Running the headless game program only reports the frame count and the final scene name. It does not show whether the main menu actually came up with its Play button, and it does not show any exceptions thrown during the run. Failures stay hidden unless someone digs for them. The run should report both.

Today Main configures the host, loads LoadingScene, runs the requested number of frames (900 unless given), and then prints the frame count and the active scene's name. Reaching the right scene does not mean the menu initialised. Errors recorded in EngineHost.Exceptions during those frames are never surfaced, so a run can look clean when it is not.

I will hook MainScene.OnMainMenuInitiazed before loading the scene and use that event, misspelling included, because callers must subscribe to it by that name. When it fires, I will print whether btnPlay is active in the hierarchy, finding the MainScene with FindObjectOfType. Polling after the run would only give a final snapshot. The event marks the moment itself, and it never fires if boot stalls.

The handler assumes a MainScene exists when the event fires. That is probably safe, but it still needs a look. After the run I will print each recorded exception. There is no unsubscribe, and that is fine here because the program exits right after. The boot test should pin down the same facts: the event is raised, Play is active, and no exceptions occur.